A placed special decorative should earn its item over time, counted from the moment it is placed. Today every placed object is a plain game object, so a special decorative has no earning start time. A tap on it therefore cannot show its reward status. Also, there is no way to find a placed object by its object id. Terrain plots and decoratives both need that lookup to act on the object that was tapped or is being built.

Right now the object manager builds every placed object as a plain SCGameObject when it assigns a new object id. It then retains the object and files it in mGameObjectsByEntityId, keyed by entity id. Nothing records when a special decorative started earning. Nothing finds an object from its id alone, and callers such as the tap handler and the terrain unlock code only have the id. I'll add a lookup by object id that walks each entity's list and returns the first object whose GetObjectID matches, or null when none does. A linear walk is fine at restaurant scale, and it saves keeping a second index in step with the first.

For creation, I'll ask SCGameEntityManager whether the entity is a special decorative. If it is, I build the SCSpecialDecorativeObject subclass and give it the current game time as its start, cast to long. That way the rest of the placement path, the retain and the filing by entity, stays the same, and callers can tell the kind of object with a type check. Tests should check two things. A placed special decorative must be of the subclass and carry the current time as its start. The lookup must return the right object, and null for an id that is not placed.